Pooled explosions carry a faction that is copied onto each one when it is spawned, but that value does not seem to drive how an explosion looks or behaves. Explosions should carry only what they need, so spawning one is simpler and harder to get wrong.

Today Explosion has a public ShipSprite.Faction field that defaults to None. The pool spawn method takes an object from the free list, places and rotates it, activates it, gets its Explosion component, writes the passed faction into that field and then calls Explode(). As far as I can tell nothing reads the field back. It is extra state that every spawn has to set and that the inspector shows for no reason. I am removing the field and reducing the spawn to getting the component and calling Explode().

The spawn signature still takes a faction value, so I need to decide whether to keep it. I also have to search the project for any other code that reads Explosion.faction, including prefabs or scenes that serialize it. The tests should not check ship-destroyed counters. They should pin down that blowing up a ship a shot is aimed at uses exactly one explosion from the pool across the following frames, so the shot never triggers a second blast. They should also confirm the shot pool returns to its previous size with no active shots left.